The parents screen crashes or freezes in several cases. If the class/pupil request returns no content, loading throws. If the school has no classes, it still throws when picking the first class. If the parents request returns nothing, filtering fails on a null list. Choosing a class or pupil in the filter blocks the caller until the parents are reloaded, which can hang the UI. The screen should stay usable in all of these cases. A failed class load should show the user the "Помилка завантаження" alert, and no data should show as an empty list.

Right now the load path calls `GetAllByClass` on `IPupilService` and immediately runs `Select` over `classPupilsResponse.Content`. A missing `Content` throws before anything is built. The next guard, `if(ClassPupils != null)`, is meaningless because `Select(...).ToList()` never yields null. As the existing comment says, an empty class list still reaches `ClassPupils[0]` and throws. In `refreshItems`, `NotFilteredItems` comes from `parentsResponse.Content?.Select(...).ToList()`, so a null `Content` leaves it null, and the `Where` filtering that follows throws. Separately, `applyClassPupils` reloads through `Task.Run(async () => await refreshItems()).Wait()`, which blocks the calling thread until the whole fetch and filter finish.

For the class load I want an early exit with a visible message. Without `ClassPupils`, `refreshItems` cannot resolve pupil names or filter at all. So I check `Content` for null, show `Acr.UserDialogs.UserDialogs.Instance.Alert("Помилка завантаження")` and return. I still need to check whether that return bypasses any `IsBusy = false` reset further down, or a surrounding try. Otherwise the screen could stay busy after the alert. The guard becomes `ClassPupils.Count > 0`, which is the case it was meant to catch, and I fix its comment to match.

For the parents list, substituting an empty list with `?? new List<Parent>()` seems better than bailing out. The filtering then runs normally and the screen just shows nothing. A null parents response is less fatal than a null class list, because class data is already in place. I rewrite the comment there so it no longer describes a throw.

For the blocking reload, the natural fix is to make `applyClassPupils` async and `await refreshItems()` directly. That keeps the existing order: the class choice is applied and reloaded first, then the pupil choice. `IsBusy` stays true across each reload, as the comment promises. Its signature has to be `async void`, because it is probably wired as a callback taking `List<GroupFilterModel>`. That means an exception inside it won't surface to the caller, and I should confirm the callback site doesn't expect synchronous completion. Wrapping the call differently, for example with `ConfigureAwait` or another `Task.Run`, would keep the blocking and the hang risk, so awaiting is the cleaner choice.

Tests should cover four cases. A pupil service returning null `Content` should show the alert and not throw. An empty class list should skip header filter setup without an index error. A parent service returning null `Content` should leave `NotFilteredItems` as an empty list, and filtering by class or pupil should then work on it. Applying a class and then a pupil selection should end with `SelectedViewType` set to `Pupil` and items filtered for that pupil, without blocking the caller.